Several Win32 calls in this helper class pass raw numbers: window show commands, the system menu's close item and its enable/disable flags, and the wait-cursor id. The values are correct, but a reader cannot tell what 9, 5, 0xf060, 3, 0 or 0x7f02 mean without a Win32 reference. They should be written so the intent is readable, with behaviour unchanged.

Today the code restores or shows a window with ShowWindow using 9 or 5, depending on IsIconic. It greys out and re-enables the Close entry of a form's system menu with EnableMenuItem using 0xf060 and flag values 3 and 0. SetWaitCursor loads a stock cursor with 0x7f02. These are the standard Win32 values. I want to replace them with named constants: SW_RESTORE and SW_SHOW, SC_CLOSE, MF_GRAYED | MF_DISABLED for the combined 3 and MF_ENABLED for 0, and OCR_WAIT for the wait cursor. That makes each call explain itself, and the next person editing the menu logic will not have to decode a bare 3. Writing the disable flag as an OR of two names keeps it clear that both greying and disabling are meant.

No other file changes. I still need to check that these constants are declared in this class and hold exactly 9, 5, 0xf060, 1, 2, 0 and 0x7f02. Their types must match the parameter types of the ShowWindow, EnableMenuItem and LoadCursor import declarations, so the calls compile without casts. A test should pin each constant to its numeric value, so the calls stay byte-for-byte identical.